When a unit sends back a set-value answer, its value arrives as device text that uses a point as the decimal separator. The project's objects parse that text in the current thread's culture. On machines whose culture uses a comma, values from units are therefore misread or rejected. Unit answers need to be read correctly whatever the machine's regional settings are. Commands that come back from the application itself should keep their current behaviour, and the thread's culture must be left as it was after the unit's value is processed.

Today the dispatch switch sends every SetValueCmd straight to HandleSetValueCmd, whether it came from our own side or from a unit. The command exposes Boomeranged, which as far as I can tell marks a command we sent that has come back to us. A non-boomeranged SetValueCmd is probably a unit's answer, and its value is device text with a point. The value conversion lives further down, inside the project's objects. It reads in CultureInfo.CurrentCulture, so under a comma culture "1.5" parses wrong or fails. The failure then comes back as an EErrorCode.

I could pass a format provider down through every object's conversion, but that touches code outside this file, and the same objects also handle text entered by users in their own culture. The smaller fix is to branch on Boomeranged. Boomeranged commands keep going to HandleSetValueCmd unchanged. Unit commands go through a thin wrapper that saves CurrentCulture, switches to InvariantCulture, delegates, and restores the saved culture in a finally block, so an exception cannot leave the thread invariant. Only CurrentCulture is changed, not CurrentUICulture, so message language is unaffected. One caveat: anything that runs synchronously inside the handler also sees the invariant culture, for example events raised by a value change that format text for display. That probably still needs a look.

A test should run under a comma culture such as de-DE. It should check that a unit's SetValueCmd with "1.5" sets 1.5, that a boomeranged command still parses in the thread's culture, and that CurrentCulture is restored afterwards, including when the handler throws.